The pendulum component does nothing at the moment. Putting it on an object and pressing play leaves the object still, the "play one shot" inspector button and the public PlayOneShot do nothing, and the animation events never fire. Adding the component does not fill in sensible defaults, and bad inspector values are not corrected. I want the object to swing back and forth around its starting rotation on the chosen axis, following the configured angle, speed, curve, offset and pause. The events should fire when the swing passes their point, and a one-shot should play a single swing and stop where it began.

Today every method body in the pendulum is empty. Start, Update, BottonePlayOneShot, PlayOneShot, Reset and OnValidate contain nothing, and PlayOneShotCoroutine just returns default. The serialized fields are all there: isPlaying, asseRotazione, angolo, velocita, timeIndipendent, curva, pausaTraAnimazioni, offsetAnimazione and eventiAnimazione. So are the private working fields: trans, deltaTime, tempo, tempoNormalizzato, the two progress percentages, valoreParametro, timerPausaTraAnimazioni and animazioneOneShotConclusa. Nothing reads or writes them, so the inspector settings have no effect. The job is to give those existing fields their behaviour.

In Start I cache the transform and record its local Euler angles as the rest rotation. That needs a new rotazioneIniziale field so the swing is applied relative to where the designer placed the object, not in absolute angles. Update picks scaled or unscaled delta time according to timeIndipendent. It bails out when not playing, and counts down the pause timer before doing anything else. I model one full swing as tempo running from 0 to 2, because Mathf.PingPong with length 1 goes 0 to 1 and back over two units. Time advances by deltaTime times velocita. When tempo crosses a multiple of 2 I start the pause and mark the one-shot as finished. The offset is a 0–1 fraction of the cycle, so I add offsetAnimazione times 2 before the PingPong. The curve maps that to progress. The angle is an unclamped lerp from minus angolo to plus angolo, so an overshooting curve still works. The rotation is the rest rotation plus the axis vector from asseRotazione.ottieniValori() scaled by that angle.

The other animators, Scala and Muovi, advance a 0–1 parameter with Mathf.Repeat. I considered copying that, but a pendulum has to come back along the same path. Repeat would snap from one extreme to the other, so PingPong is the right shape here. For the same reason the events must fire on a crossing in either direction. Scala and Muovi only check the rising edge. Here a trigger point is passed once going out and once coming back, and both passes should count. To keep a point near an extreme from firing twice in quick succession, I honour each event's tempoMinimoTraLeAttivazioni. That needs a per-event array of last activation times. I size it in Start and resize it in Update if the event array length has changed in the inspector. Each firing turns the listed objects and components on or off, then invokes the UnityEvent. I use null-conditional calls because any of those lists may be unassigned.

For the one-shot, PlayOneShot stops any running coroutine and starts a fresh one, so repeated presses restart the swing cleanly. The coroutine zeroes tempo and the pause timer, clears the done flag and sets isPlaying. It waits until Update reports a completed swing, then stops playing and puts the rotation back to the rest value. The inspector button only calls PlayOneShot in play mode, because coroutines and the cached transform mean nothing in the editor.

Reset fills in usable defaults: playing, Z axis, 30 degrees, speed 1, scaled time, an ease-in-out curve, no pause, no offset and an empty event array. OnValidate clamps the offset to 0–1 and stops velocita from going negative, since negative speed would run tempo backwards and the swing-complete check would never trigger. One edge worth noting is that at tempo 0 with no offset the curve sits at its start value, so the object begins at minus angolo rather than at rest.

A test should check several things. With velocita 1 and no pause, a swing takes two seconds and ends where it started. A nonzero pause holds the object still for that long after each swing. An offset of 0.5 starts the swing at the opposite extreme. An event placed at a given progress fires on both the outward and return pass, subject to its minimum interval. After PlayOneShot the component is no longer playing and the rotation is exactly the recorded rest rotation.